The game object keeps two public animation lists named AnimStates1 and AnimStates2. Nothing in those names says what each one animates. One list holds cells that are being removed. The other holds the points where lines collide at a cell edge. Because of this, anyone reading the drawing code, the animation timer or the tests has to trace back to where entries are added before they can tell the two apart. I want each list to be named for what it holds. Animation behaviour and drawing must stay exactly as they are now.

The drawing code loops over the two lists separately. For each entry in the first list it builds a hexagon outline around the entry's Position. The outline is scaled by State/6, and after a loop over six corners it is closed by repeating corner 0 as the seventh point. For each entry in the second list it draws a black disc with a coloured disc on top. The colour comes from the entry's WhoseIs, and the size depends on 6 minus State. Both loops carry the same Czech comment saying cells animate one after another at start. So neither the names nor the comments tell the reader which list is which.

Where the entries are created settles it. When a run of cells is removed, the game adds the removed cell's position, nextCell.Position, to the first list with state 4. It adds a point to the second list at the same time. That point is the current cell's position shifted by CProps.OuterPointsPosition[outIndex], and it is coloured by cell.Exits[outIndex]. It marks where the lines meet at the cell edge. So the first list is removed cells and the second is collisions. I'll name them AnimRemovedCells and AnimCollisions.

I'm keeping this a plain rename of the two public fields. I considered turning them into properties, or folding both into one typed structure. Either would change how the timer and the undo path touch the lists, and that goes beyond the problem. The problem is only readability. Leaving the AnimationState type and the list semantics alone keeps the risk close to zero.

Every reference has to move with the rename. That includes the field declarations and timerAnimation_Tick, which sorts each list, decrements State, removes entries that reach 0 and disables TimerAnimation once both are empty. It also includes the history-replay path that stops the timer and clears both lists, the spot where removals enqueue the two animations, and the drawer loops. There is also a test that asserts a single entry in the first list after a removal, so it must switch to the new name. Since these are public fields, the compiler will flag any reference I miss, which makes the sweep safe to check. Other consumers of the game object in the project probably don't use these fields, but a quick search is still worthwhile.

There are no behavioural edge cases, because no logic changes. The tick still handles the removed-cell list before the collision list. Each list is still sorted before its State values are decremented, and the stop condition still needs both lists empty. In the drawer, the hexagon scaling and the disc sizing keep their integer arithmetic as it is. I'll leave the duplicated Czech comments alone for now rather than mixing comment edits into the rename. The outline comment talks about State running up to 6, while entries are created at 4. I'm not changing that here either.

For tests, the existing removal test already pins the key fact: after the capture, the removed-cell list holds exactly one entry, and Cells[3, 2] is null. With the rename it reads more clearly, so updating the reference is enough. It might also help to assert that the collision list gets an entry at the same moment with the capturing player's colour. That would make the meaning of the second name checked, not just documented. I'd add that only if the test setup makes the expected colour obvious.